The volumes list screen under Surfaces no longer builds against the current shared MIRITIA UI components. The library has renamed several public members: the bottom-bar close button, the popup-menu anchor positions and the list adapter's default state. Other screens are being moved to the new names at the same time. I want this screen to compile again and to behave as it does today. Taps should select and show the popup only in the adapter's default state. After a delete, the list should still scroll to keep the affected row in view.

The screen is built on the MIRITIA UI components. On create, it adds a close button to the bottom bar and builds a PopupMenu anchored top-left with view and delete items. In lstItem_Click it acts on a tap only when the adapter state is remNone. It then clears the selection and selects the tapped row. After deleting a volume from the database and from mXPSurface.Volumes, it calls an unqualified Utils.EnsureVisible. The library now names the default adapter state Normal, offers Cancel where Close used to be, and has a Top anchor. Other screens using the same adapter make the same move from older state names (DEFAULT, browsing) to Normal, so the old names have to go here too.

I'll keep each change to a rename and leave the logic alone. The tap guard still compares against the single default state, and every other state is still ignored. For Top, I need to check on a device that the popup lands where TopLeft used to put it. I also need to confirm that the bottom-bar callback still treats the first button as the close action. I'll fully qualify EnsureVisible as MIRITIA.Components.UI.Utils. The short name is probably ambiguous now or points at a different Utils type, and qualifying it is clearer than adding a using alias.

Delete order does not change. The database delete still runs before the in-memory remove, so the row stays if Delete throws. To check: the project compiles. A tap in the default state selects exactly one row. Taps in multi-select or delete states change nothing. After a delete, the list stays scrolled to the position.